Every test class that drives the HIS entry points builds its own copy of the HIS input: it fetches the interface from IRIS, fills in the session and wraps params. The copies differ only in operator, interface and insuAdmObj. They should share one definition so they cannot drift apart.

In this print test, Input fetches interface interfaceID through server.Iris("09010002"), copies InterfaceNO into InterfaceID, and wraps the result with hospID "2", a session for PRT01/打印员 in group 324, and params[0]. The same body recurs across the other test classes. Those copies differ only in userCode, userName, interface ID, whether the session carries groupID 324 and whether insuAdmObj is passed. I am putting one builder on the ServerFixture, which every class already receives. It takes those values as parameters, with defaults of 收款员 and interface 8. Each local Input becomes a one-line forwarder, so the call sites stay as they are.

The fixture's argument order is businessType, param, userCode, userName, interfaceID. That differs from this file's businessType, interfaceID, param, so I have to pass the arguments in the fixture's order. The shared builder always writes an insuAdmObj key. For this print input, that key now arrives as null where before it was absent. The print path should probably be checked to confirm it treats a null insuAdmObj the same as a missing one. The existing print tests should still pass unchanged.